The DeviceManager field that holds the controller player-actions set is misspelled as "ControllerListenener". This makes the code harder to read and search, and it does not match its sibling KeyboardListener. It should be renamed to the correct spelling, with no change in behavior.

DeviceManager keeps three PlayerActions sets. In OnEnable it builds Navigator and KeyboardListener from keyboard bindings and a third set from controller bindings. OnDisable destroys all three before Reset. The controller set goes through Listener before the keyboard set, so a controller press wins if both happen in the same frame. The field name doubles "en" and reads as ControllerListenener. That clashes with KeyboardListener, and anyone searching for "ControllerListener" finds nothing.

The field is private, so renaming it should only touch this class: the declaration, the creation in OnEnable, the Destroy call in OnDisable, and the Listener call in the update path. I'll still search the project for the old spelling, in case reflection or serialized references use it. That is probably not the case, since it has no SerializeField attribute and isn't public. Behavior stays the same, including the controller-before-keyboard order. A simple check is that the project compiles and joining with a controller still works.